The test helper that drives modal windows can only give one answer for the whole action. It types a single file name into a file dialog and then sets one fixed dialog result on every window that appears. This means a test cannot choose a file and then answer a second prompt differently, such as "No" to the "unsaved modifications" question that follows. Tests need to give an ordered series of answers, one per window, and press the button whose caption matches. That lets a test walk through open-file flows that lead into a confirmation. A window left without an answer should be cancelled.

Right now Answering takes an Action, one DialogResult called Answer (default OK), and an optional FileName. A timer ticks every 200 ms. On each tick it goes through every modal open form and records its title and texts. If a FileName was given, it finds the first visible, enabled ComboBox through Texts(f, True), puts the name there and clicks the form's AcceptButton. Every form it did not accept that way gets f.DialogResult = Answer. So every window in one action gets the same answer. A file dialog followed by a Yes/No/Cancel message box cannot be driven as "pick B.DRF, then say No". The file-open test needs exactly that.

I want to change the signature to a ParamArray of strings and keep them in a queue. Each window that shows up takes the next answer. If the window has a Button whose Text equals the answer, that button is clicked. If no button matches but the window has an editable file box, the answer goes into the box and the AcceptButton is clicked. If nothing applies, including when the queue is empty, the window is cancelled. I prefer button captions over DialogResult values. Clicking the real button goes through the dialog's own handling, and a caption like "No" reads naturally in a test. There are two cases for a window without an answer. A message box without a Cancel button would then get DialogResult.Cancel, which is probably acceptable. A window whose caption does not match gets the answer typed in only if it has a file box, and is otherwise cancelled.

Finding the file box needs care. The old rule of "first visible, enabled ComboBox" could hit the file-type filter combo. The file-name field in the dialog is the DropDown-style combo, while filter combos are usually DropDownList. So I match on ComboBoxStyle.DropDown plus Visible. I also only look at forms that are Modal and Visible. A form that has just been closed, or is still being built, should not use up an answer on the next tick. That matters now because each window consumes one answer from the queue.

To support this I'm splitting the recursive walker. A new Controls(parent) returns every descendant control, and Texts becomes a filter over it that keeps the non-empty texts. The FileBoxes flag is no longer needed. Existing callers must change. The load tests now pass "No" instead of DialogResult.No. The list-modules test, which relied on the default OK, must now pass "OK" explicitly, because a missing answer now means cancel. Any other callers of the old named arguments will probably need the same update.

Tests should pin down several behaviours. Answering with a path and then "No" opens the chosen file, reports the "unsaved modifications" prompt in the returned texts, and does not save. The history must end up in the right order. Answering with no answers cancels. The unload tests should keep returning an empty list when no prompt is configured.